The quarter-turn rotation offset is written out as a raw pi/2 expression in several places: jumppad placement in the level code, entity rotation toward the nearest planet, and the target-rotation calculation. Each copy is spelled slightly differently. These should share one named value, so the intent is clear and the copies cannot drift apart.

When the level code places each jumppad, it builds a PhysBody whose rotation is (float)Math.PI / 2.0f plus the random polar angle. The extra quarter turn makes the pad tangent to its circle around the origin, or around Planets[1] for odd pads. The same quarter turn shows up elsewhere as (float)Math.PI / 2 and (float)Math.PI / 2f. The meaning is always "rotate a polar angle a quarter turn," so I am replacing every copy with Helpers.QUARTERROTATION. I am not adding a local constant in each file, because that would leave the same duplication in place. If the constant does not already exist in Helpers, I will add it there as a float equal to pi/2.

This is a pure refactor. The value is identical, so pad positions, radii and tangent orientation should not change. A useful check is that a pad generated with a fixed seed gets the same rotation before and after. The ellipse-drawing scale of 100 is a related magic number, and it is being switched to WorldInfo.WORLD_TO_SCREEN in the same pass.